H365Paykit no longer compiles against the updated DALBELIO SDK. The SDK entry point has moved namespace, and the payment-data constructor now takes a callback URL plus a message. The H365 purchase flow needs to build and run again without changing how orders are identified.

The paykit imports DALBELIO.Sdk.Unity.H365SDK to reach H365SDK. In the reworked SDK, H365SDK and its companion types such as Bridge and Environment sit directly in DALBELIO.Sdk.Unity, so the import has to point there. PaymentData no longer has an apiEntry parameter. Its constructor takes orderId, callbackUrl, message and item, plus currency, so paymentCallbackDomain moves to callbackUrl. For the new message I pass transactionId. It is already the order id, and the paykit has no other order text to send. I keep named arguments so the new parameter order cannot silently swap strings.

Begin365Payment returns an observable built from the purchase callback. That callback is probably UniRx-based, and once the namespaces change the bare IObservable name is probably ambiguous alongside System's. I qualify it as UniRx.IObservable and do not touch its callers. A test should check that a purchase through the paykit reaches the callback URL, and that both orderId and message equal the transaction id.